The check-in window talks to the event center through bare numeric IDs. It announces the scene name on open and close with 40902, listens for 70000 and 70002 to refresh itself and to handle the reward reply, and sends 5510 when it closes. A reader cannot tell what any of these mean, and a typo in one would register or fire the wrong event without any warning. The charge-character gift windows have the same problem. I want every event this window sends or listens for to be referred to by a readable, shared name, with no change in behaviour.

Right now the check-in view hard-codes its event IDs. Awake sends 40902 with "huodong_qiandao" before base.Awake, and OnDestroy sends 40902 with "hall" before unregistering handlers and buttons. RegisterEventHandler subscribes RefreshView to 70000 and GetRewardsBack to 70002 through EventNoneHandler wrappers, and UnRegisterEventHandler removes the same pair. The close path refreshes red points, stops coroutines, closes UICheckInView, then sends 5510 before checking whether the WelfareLobby is open. The trouble is purely readability and consistency. The same numbers are repeated across many windows, and the charge-character gift views do the same thing with 40902, 5510, 400401, 5103, 400500 and 303003.

I'll replace each literal with the matching named member of UIEventType: SCENE_NAME_CHANGE for 40902, UI_SIGNIN_IN_SHOW_INFOS for 70000, UI_SIGNIN_IN_GET_REWARDS for 70002, and UI_PUSH_WINDOW_CLOSED for 5510. The gift views get the same treatment for their IDs. I could add local constants in each view, but that would just scatter the numbers again. One shared set of names keeps senders and listeners in step across files. Before relying on this, I still need to check that each UIEventType member has exactly the old value and that the Register, Unregister and SendEvent overloads accept it without a cast that changes which overload is picked.

Nothing else should move. Payload strings, call order and handler wrappers all stay as they are. The register and unregister pairs have to use identical names, or handlers leak or never fire. I should also search for other senders and listeners that still use the raw numbers, because mixing the two forms is only harmless if the values match. A test should open and close the check-in window and confirm three things: the scene-name event fires with "huodong_qiandao" and then "hall", refresh and reward replies reach RefreshView and GetRewardsBack, and the push-window-closed event still fires on close.